The purchase order and receipt list form still reads, locks and deletes documents through the old access layer. The other purchase screens (order review, receipt generation, reverting completed orders) have already moved to the purchase business layer. Because of this, the form checks a different busy-state key than those screens. An order or receipt held open in one place can still be deleted or edited here. The form should reload, lock-check and delete purchase orders and receipts the same way the rest of the purchase module does. The messages for missing documents, busy documents and delete failures should stay as they are.

This form has several handlers for purchase orders and receipt notes: deleting a draft order, deleting a receipt, and reopening items from the completed lists. Each one follows the same pattern. It takes the ID from the list item's Tag, reloads the document with `Query.GetInStance` and a cast, and shows a message if the result is null. It then calls `TestBusy_票` with `BusyState_功能.入库订单` or `BusyState_功能.入库单`. Deletion goes through `o_Piao_In_Order.Del` or `o_Piao_In.Del`, whose object result is cast to a string. An empty string means success and anything else is shown as the error. The supplier picker is created as a bare `FrmD_ChooseSupplier`.

The main problem is the busy-state keys. The review form and the revert-completed form now check `Parameters.My_System.BusyState_功能.采购订单` for orders. If this form keeps testing `入库订单`, the two sides never see each other's locks. Someone reviewing an order elsewhere would not stop a delete here. So orders must use `采购订单` and receipts must use `采购入库`, the key I am adopting for receipts in the purchase module. Before relying on that, I need to check that whatever marks a receipt as busy while it is being edited also uses `采购入库`.

For reloading I am switching to `biz_Piao_In_Order.Query_oByID` and `biz_Piao_In.Query_oByID`. The sibling forms already use `biz_Piao_In_Order.Query_oByID`, and these return typed objects, so the casts go away. I considered keeping `Query.GetInStance`. But `Query` now probably needs to be treated as the namespace holding the supplier dialog. Keeping a `Query` type call alongside `Query.FrmD_ChooseSupplier` invites a name clash. Qualifying the dialog as `Query.FrmD_ChooseSupplier` and removing the old static reload settles both points. Every reload path still has to keep its null check and its message ("该单已不存在！" or "找不到该单据！"). The reason is that another session may have deleted the document since the list was filled.

For deletion I am calling `Parameters.CaiGou.采购订单.Delete_采购订单` and `Parameters.CaiGou.采购入库.Delete_PiaoSoldalix_采购入库`. The calling code still compares the result with `""` and shows anything else in the error box. I need to confirm that both methods return a string that is empty on success. Otherwise a successful delete would pop up an empty error, or a failure would pass silently. The receipt delete presumably also removes the receipt's line records, which the old `o_Piao_In.Del` may have done implicitly. That needs a look so lines are not left without a receipt.

A few edge cases carry over unchanged. A document can vanish between listing and action, which the null branch handles. A document can be busy, in which case the `id_po` out-value is shown as "此票被[...]占用！". The user can cancel the receipt delete at the confirmation prompt, and that check still happens after the busy test and before the delete call. The completed-list handlers only reload and lock-check, so they need the same key and reload changes but no delete change. Any other place in the project still using `入库订单`, `入库单` or `入订单` for purchase documents should be found and aligned too.

A test should pin down four behaviours. First, a lock taken on an order under `采购订单` by another screen blocks deletion here with the busy message. Second, the same holds for a receipt under `采购入库`. Third, deleting an order or receipt that no longer exists shows the not-found message and calls no delete. Fourth, a successful delete produces no error box and removes the document, while a failing delete shows the returned text.